The image-loading code in RpImageShrink uses opaque local names for the blob pulled from the SODATA column: dtt in one place, re1 in another, and a bare i for the item loop. This makes the code hard to read and maintain. The names should state what the values hold, with no change in behaviour.

When a row's SODATA field is not DBNull, this file casts it to a byte array called dtt. It then opens two separate MemoryStreams over that array, each feeding a BitmapImage via BeginInit, and raises NotifyPropertyChanged for BigImage after the first. The name dtt says nothing about its contents. The sibling file has the same pattern with re1, and it also loops over model.Items with a variable named i, calling CheckOversized on each and ShrinkImage on those that are oversized. I want one meaningful name in every spot, so imageData for the blob and row for the ItemRow.

This is a pure rename, so both using blocks must point at the new name, and no logic should move. I am keeping the two separate streams rather than merging them, because each BitmapImage reads its own stream. If the code still compiles and the images still load as before, that is enough. A test, if any, only needs to confirm that the big image and the other image still come from the same bytes.